The baked translation setup in Localizer is cluttered. Each language needs an extra alias of the localization object and a throwaway language-name variable, only so the name can be passed by reference to AddTranslation. Registering English and German should read as one plain call per language, keeping every translation key and text exactly as it is.

Right now Localizer creates one CustomLocalization, then copies it into customLocalization1 and customLocalization2. It stores "English" and "German" in locals sLanguage1 and sLanguage2 because AddTranslation takes the language by ref. Those aliases point to the same object, so they add nothing. The locals exist only to satisfy the ref parameter. The signature probably takes ref only because of an older API shape, since nothing here reads the language back after the call.

I want to call localization.AddTranslation directly with string literals. That only compiles if AddTranslation takes a plain string, so the signature probably has to change in the other files along with this. I still need to check every other caller and update any that pass a ref argument. The dictionaries stay as they are. A test should confirm that both languages are registered and that a key such as item_essenceofeikthyr still resolves to "Essence of Eikthyr" in English and "Essenz des Eikthyrs" in German.